The topology test scenario for the HART_CH1 channel ends while TT-203-DTM is still attached, so nothing shows that a second child on the same channel can be removed. Removing the last remaining child of a channel must be covered too. The test should confirm that both validate-remove and remove succeed for it, and that no error or message appears in the command output.

The scenario adds TT-202-DTM and then TT-203-DTM to HART_CH1. It removes TT-202-DTM from HART_CH1 and PT-101-DTM from HART_CH2, and it sets children addresses on HART_CH1 with an empty list. It checks that response pairs succeed, including ValidateRemoveChildDtmResponse(7) and RemoveChildDtmResponse(8). TT-203-DTM stays behind, so the test never exercises removing a second child from one channel. If the DTM's count of children on a channel went wrong after the first removal, that is the step where it would fail, and nothing pins it down today.

I will add a final command, "child-remove HART_CH1 TT-203-DTM", at the end of the script. Then I will assert that "ValidateRemoveChildDtmResponse(10): Success\nRemoveChildDtmResponse(11): Success" appears in the output. The numbering follows on from SetChildrenAdressesResponse(9). The existing checks for no "message:" and no "error:" text after the first child-add already cover the new command, so a failure would show up there as well. I leave the other assertions unchanged.